Filter conditions written with "==" are accepted by the filter syntax, but they fail at runtime with an exception instead of filtering. "==" should behave exactly like "=" and produce an equality condition, so that configurations using either spelling work.

Right now the filter parsing code matches a column, an operator and a value, converts the value through the mapping, and then calls GetAsCondition with the operator string. The regex lets "==" through, but the switch in GetAsCondition only has a case for "=". So "==" drops to the default branch and throws. The mismatch sits between what the pattern allows and what the translator handles.

I could tighten the regex so "==" is rejected at parse time. That would still break configurations people have already written, though, and "==" clearly means equality. The smaller and friendlier fix is to add "==" as a fall-through case next to "=" so it maps to ConditionOperator.Equal. I also drop the comment above the call, since it describes the old throwing behaviour. A test should check that "==" and "=" yield the same Equal condition, and that operators like "<>" still map as before.